The stage tests leave gaps. Players made by the past-tutorial helper can still be offered the evaluate gift, and that prompt may get in the way of scripted lobby flows. The give-up path of the back-out test probably clicks the wrong InfoBox button, and it never checks that the pause menu's give-up button is labelled "Give up". Nothing tests that an enemy which dropped its treasure pays out the tool named in its table row, or that an enemy without the treasure pays nothing. These need covering so that regressions in battle rewards and the give-up flow show up.

Right now `PastTutorial` waits for the server to create the named player. It then marks the tutorial bit in GameMark, adds two wood soldiers beside the fire leader, sets the team data and `LeadPower`, and runs any extra setup the caller passes in. It never touches `KeepData.EverMark`. So a player made this way still looks as if the evaluate gift has not been taken. I think that is a likely cause of an extra prompt appearing in the lobby and breaking the click scripts. I'll set bit 3 of `EverMark` through `GMark.Is`, the same helper style used for marks elsewhere, and update the helper's comment so callers know the gift is already taken. It goes before `iMore` runs, so a test that wants the gift still pending can clear the bit again.

In the stamina and give-up test, the script opens the pause menu, clicks GiveUpBtn, dumps the InfoBox showing "Leave this battle?", and then clicks `Button_1`. The test expects to land back on MainMenu_1 with FightBtn present. I believe the confirming button on that system frame is `Button_2`, so clicking `Button_1` probably cancels instead of leaving. I'll still check the InfoBox layout before relying on that. I'll also assert that the dump of PauseGame contains the GiveUpBtn's Word text "Give up". That pins the label, so a wrong button wiring or a missing localisation shows up in the test and is not hidden by the later assertions. The existing checks stay as they are: NFID 101, "Not enough stamina to enter this stage.", and no "Exception" in the error output.

For tool drops, I don't want to drive a whole puzzle battle through the UI, because that is slow and fragile. I'll build the state directly instead. I make a `GameServer.State`, create a player through `CreatePlayer` with an account, and hand-build a `TWarData` with one round holding two `TWarMon` of ID 4. One has `MK = 1`, meaning it dropped its treasure, and the other has no mark. I pass that to `SocketServer.PayBattle` as a `Battle` with war ID 101 and energy 5. This tests the reward logic on its own. It depends on map monster 4 pointing at tool 2001 in the tables, which I need to confirm.

The key edge case is the unmarked twin. If the reward code ignored `MK` and paid every monster's row, two tools would appear. Comparing the whole filtered list against exactly `{ 2001 }` catches both a missing drop and a doubled drop. I filter out entries whose ID is 0, because `EItemAy` probably keeps empty slots, and I don't want the count of empty slots to affect the result.

No other code needs to change. `PayBattle` and `GMark.Is` are used as they already exist, though I should check that `PayBattle` is reachable from the test project.